In the passport flow, when I pick one park and then another, the day-of-visit popup still names the first park I chose instead of the one I just picked. The park-detail screen opened from Continue also lets the busy state lapse before the screen has actually opened, so quick repeated taps can stack pages. When the popup cannot be built, nothing happens on screen. I want the popup to always name the park selected last, Continue to stay busy until navigation completes, and a visible error when no park could be picked.

Right now the method that fills ParkItems and opens FromSelectParkPopup keeps the same collection between calls. It only creates it when it is null, then appends the matching park, and always passes ParkItems[0] to the popup. So the first call's item stays at index 0 and every later selection shows that stale park. Continue has a related problem. It calls PushModalAsync for ParkDetailPage without awaiting it, in both branches, so IsBusy is cleared (probably in a finally) while the modal push is still in flight. The IsBusy guard therefore does little to stop a second tap.

The fix for the popup is to clear ParkItems before looking up the selected park by DisplayName, so the list only ever holds the current selection and index 0 is correct. I prefer this over recreating the collection each time, because anything bound to ParkItems keeps its reference. If no park matches, the list is now empty and ParkItems[0] throws. Before, that would have silently reused a stale item. Now it lands in the existing catch, which only logs. I'll add a UserDialogs alert there using ParkNotSelectedMessage and AlertErrorTitle so the user sees why nothing opened. For Continue, I'll make it async void (it is a command handler) and await both PushModalAsync calls so IsBusy holds until the push finishes. Exceptions from the awaited push should still reach Continue's existing error handling, which I should confirm.

A test should select one park (101) and check the day popup shows Redwood. It should then select another (102) and check the popup shows Granite Lake State Recreation Area and no longer contains Redwood. The sibling view models are getting loading-dialog cleanup in the same pass, and those are covered separately.